On the dashboard, the view-model property that controls the initials label beside the profile photo is named for hiding the initials. Its actual meaning is the reverse. The label's IsVisible is bound to it, so true makes the initials appear. Every assignment reads as the opposite of what happens on screen, for example "hide = true" when no photo exists. That misleads anyone maintaining the photo-loading code. The property should be named for what it does, with the visible behaviour left exactly as it is.

Today the view model exposes HideNameFirstLetters, backed by _HideNameFirstLetters. DashboardView binds the initials label's IsVisibleProperty to it by the string "HideNameFirstLetters". GetUserPhoto sets it to true when ProfilePictureId fails to parse as a GUID, or when the photo fetch branch has nothing to show. It sets it to false when a photo stream is assigned to Photo. The profile-photo update path also sets it to false after saving the new file token. So true means the initials are shown, and the name says the opposite. That is the whole problem: the behaviour is correct and the identifier is inverted.

I could flip the semantics instead, keeping "Hide" and negating every assignment, or add a converter on the binding. Both change logic in several places and risk a missed negation. Renaming the field and property to ShowNameFirstLetters leaves every boolean value untouched, so the runtime result stays identical. Only the reading changes.

The one thing that must move with it is the binding in DashboardView. It uses a string path, so the compiler will not catch a mismatch. If I forget it, the binding fails silently and the initials always appear. I'll update it to "ShowNameFirstLetters" and search the project for any other string or nameof references to the old name; that search still needs doing. No default value changes: the bool still starts false. A test should check three cases. A null or non-GUID ProfilePictureId leaves ShowNameFirstLetters true. A successful photo load leaves it false. The bound label's visibility tracks the property.